Setting the month picker's Value to a date outside its allowed range currently throws ArgumentOutOfRangeException. The calendar's arrow buttons can step past the range, so this crashes. Instead, an out-of-range pick should stop at the nearest end of the range, normalized to the first of the month.

Today the month picker's Value setter throws ArgumentOutOfRangeException when given a date past the allowed range, and the test pins that behavior with Assert.Throws for 2025-01-01. That assumption breaks because the calendar's own navigation arrows can step beyond the range, and a throw from a UI-driven path is a crash. I don't want to disable the arrows at the edges, because then every path that assigns Value would need the same guard. Instead I'll clamp inside the setter, since that is the one place every caller goes through.

After the fix, a date past the end should land on the last allowed month, normalized to day 1, and a date before the start should land on the first. The range here is probably 2024-01 to 2024-12. The test should set mid-month dates on both sides, 2024-12-15 and 2023-12-15. It should check that the bound string becomes "2024-12" and "2024-01" respectively, and that Value reads back as 2024-12-01. I still need to check that the clamped value propagates to CurrentValueString and Text like an ordinary pick does.